In the variables form, an action fires as soon as a variable is selected in the tree. Selecting or browsing through entries therefore triggers it by accident. It should fire only when the user deliberately double-clicks a variable, so people can navigate the tree without side effects.

Right now the form's InitializeComponent subscribes variableTree_VariableSelected to the tree control's VariableSelected event. Any selection change, even moving through entries, runs the handler. The fix is to hook the same handler to a double-click event on VariableTreeControl, named VariabileDoubleClick. That event probably needs adding or exposing in the control itself. It reuses the VariableSelectedHandler delegate, so the handler's signature does not change. I prefer this to guarding inside the handler with mouse state. A guard would couple the form to how the tree raises events. A dedicated event keeps the intent clear.

In the control, I need to check that VariabileDoubleClick fires only when the double-click lands on a variable node and passes the same arguments VariableSelected does. A double-click on empty space or on a category node should probably do nothing. Other forms that still use VariableSelected need a look. A test should show that a single selection does not invoke the handler and a double-click on a variable does.